The update dialog checks for a new version and downloads the installer on a background thread, but that work writes straight into the dialog's controls: the message text, the tip icon, the button layout, the progress bar, and even closing the form. These cross-thread writes can throw or leave the dialog half-updated, and the download-tip window has the same problem. All changes to these windows should happen on their own UI thread. Also, a downloaded installer should be run only when its digital signature is valid, so the update path never starts an unchecked file.

Today `checkVersion` reads the remote version and then sets `lblContent.Text`, `pbTip.BackgroundImage`, `lblConfirm.Left` and the visibility of `lblOver` and `lblConfirm` directly. The download routine sets `ucProgressBar1.Value` on every buffer it reads and, when it fails, sets `DialogResult` and calls `Close()`. All of this runs on whatever thread calls it. When the dialog starts the check or the download on a worker thread, those are cross-thread control accesses. WinForms either rejects them or lets them through unsafely, and both outcomes are bad.

I'll capture `SynchronizationContext.Current` in the constructor and route every UI write through `syncContext.Send`. It has to be captured after `InitializeComponent()`. Creating the first control is probably what installs the WinForms context, so reading it earlier could give null. The form must also be constructed on the UI thread. I prefer this to sprinkling `InvokeRequired`/`Invoke` on each control. One captured context serves both forms the same way, and it doesn't depend on which control's handle exists yet. I use `Send` rather than `Post` because it is synchronous. That keeps ordering intact, and it means values such as `checkTip` and `aleadyNew`, set inside the delegate, are settled before the worker carries on.

In the two early-return branches I wrap only the control writes; the language lookup can stay on the worker. For the final branch I move the whole version comparison and layout block into a single `Send`. It reads and writes `checkTip` and `aleadyNew` and touches many controls, so one hop is simpler than several. The progress update goes through `Send` too. I guard it with `iSize > 0`, because with an unknown or zero length the division gives a negative or non-finite value and there is no sensible progress to show. The failure path's `DialogResult` and `Close()` also go through the context.

There is one deadlock risk. `Send` blocks until the UI thread pumps messages, so if the UI thread ever blocks waiting on the worker without pumping, the two will hang. The callers need a look to make sure they don't join the worker synchronously.

Before `Process.Start(filename)` I'll call `pubMethod.CheckSignature(filename)`. It is probably meant to throw when the signature isn't valid, and then the existing catch reports the error and closes the dialog instead of running the file. I still need to confirm it behaves that way. I'll update the comment to say the package runs only when its signature is valid. `frmDownloadTip` needs the same treatment. It should capture the context, marshal the circular progress bar (guarded on `cl > 0`), `pbClose.Visible` and every `Close()`, and check the signature inside `ExecuteDos` before starting the process. There, a "fail" result from `ExecuteDos` should raise, so the existing fallback actually runs rather than being skipped.

For tests, I'll split the helper that stands up the fake update server into a reusable part. The check test should construct the dialog on the test thread and start `checkVersion` on a separate thread, pumping `Application.DoEvents()` until it finishes. It should record whether `lblContent.TextChanged` ever fires off the dialog's thread and assert that it never does. It should also keep asserting that the final message matches the expected language text for each server scenario, both "already newest" and "new version found".